The explorer tests for the "Team" menu reach into the menu providers by reflection. They write a private `_m` field and call private `CanShow…` methods by name, so any rename or refactor of a provider breaks them without any change in behaviour. The icon-overlay self-check test only compares the registered handler's severity against a fresh copy of the same handler, so it can never fail on a wrong result. I want tests that check the selection facts the menus depend on through supported calls, and a self-check test that expects a definite severity.

Right now a helper called `Offers` builds a `Memoizer` for the selected paths. It uses `BindingFlags.NonPublic` to push that memoizer into a provider's `_m` field, then invokes a `CanShow…` method by string name with a list of `FileItem`s. Three facts exercise it against `CheckInDeliverMenuProvider`, `ShareDisconnectMenuProvider`, `DeliverMenuProvider`, `AcceptBaselinesMenuProvider` and `DeleteInRepositoryMenuContribution`. Its own comment says why it is shaped this way: `GetContributions` creates WPF entries, which Mono can't do, so the test copies how the provider stores the memoizer. That makes the tests depend on a private field name and on private method names. It also pulls in the menucontributions namespace and `System.Reflection` for that one purpose.

The useful part of those tests is the set of selection predicates, and the `Memoizer` already exposes them publicly. The other facts in this class already assert on it directly. So I'll drop `Offers` and the three menu-provider facts, and move what they covered onto memoizer assertions. I could instead make the `CanShow` methods internal and visible to tests. That still ties the tests to each provider's wiring, and the predicates are where the logic lives. I'd rather not widen the providers for that.

The deliver entries are covered by `SandboxHasDeliverTargets`. It reads the sync cache, so `ASharedFileIsInItsShareAndComponent` has to call `LoadSyncView()` before it selects, or the answer depends on timing. The unshared cases fold into the share-root fact, which I'll rename to say it also covers what is outside the shares. The new "Fresh" folder keeps its unshared, folder and top-level assertions. A new `notes.txt` beside it should be unshared, a file, and a sibling of itself, which is what share-files asks. Each selection needs its own local name (`folder`, `file`) because `m` is already used for the share root. I'm dropping some negative checks that only made sense per provider, such as share not offered for a file. Those belong to the providers' own combinations of predicates, not to the memoizer.

The overlay test is tautological. `Assert.Equal(overlays.Severity, new IconOverlaySelfCheckHandler().RunSelfCheck().Severity)` passes whatever the handler returns. A concrete expectation needs a controlled input. The general preferences carry `ShowIconOverlays`, and with overlays turned off the check should report a warning. I'll read `GeneralPreferences` from `RTCShellPreferencesManager.DefaultInstance` and set the flag to false. Then I assert `Severity.WARNING` along with the single "Icon overlays" entry and a non-empty message. I should check that the handler really reports a warning in that state rather than going by its category name. That also removes the need to reference `IconOverlaySelfCheckHandler` and its namespace.

The preferences manager is a process-wide singleton, so changing it can leak into other tests. I'll save the old value and restore it in a `finally`, so a failed assertion doesn't leave overlays off. Tests that run in parallel and read that preference could still see the temporary value. That is worth checking, though I don't expect other tests here to depend on it.

In the end the tests should pin down these things: a shared file has deliver targets once the sync view is loaded; an unshared top-level folder is unshared, a folder and top-level; a loose file at the sandbox root is unshared, a file and its own sibling; and the overlay self-check gives a warning with a message while overlays are disabled. None of these rely on private members.